In an air battle, units that cannot fly and can only fire at ground targets still take part: armour and infantry show up as if they were fighting. Only units that move in the air, or that can fire at enemies in the air, should take part.

Today `updateIgnoredUnits` ignores a non-leader unit only when it does not move in the battle's domain and `unitValidTargetDomains(u, enemies)` is empty. In an air battle, a ground unit facing an enemy side that also has ground units still has a valid target domain, for example land. So it is counted as a participant even though none of its shots could reach the air. The fix is to look at which target domains it has, not just whether it has any. In an air battle, a non-mover counts only if one of those domains is `DomainType.Air`. In every other domain, any target domain still counts. That keeps the Land and Sea behaviour exactly as it is now, and I won't need a separate method.

Leaders keep their `IsLeaderInDomain` rule, and units that move in the air are never ignored. The ternary's else branch needs care with precedence: both negated conditions belong to the non-leader case. A test should build an air battle over a land region with mixed stacks. It should check that the fighter wing, the recon flight and the fortress guns take part, while the armour, the infantry and the forward patrol are left out. That test probably relies on the guns having an air target and the patrol not.